Every place that sends a data query, registers a data change handler, or shows, hides or checks a UI panel has to cast the data or panel id to int first. In this panel that covers the player query, the resource-fight page queries, the tips and plunder-record popups, and switching between plunder screens. The casts are noise and make the calls harder to read. A bare number in the wrong place also slips through easily. I want the LJDataGlobal and LJUIGlobal ids passed as they are, with the same runtime behaviour, across the whole project.

Right now each call site writes something like (int)LJDataGlobal.IdDtPlayerMe or (int)LJUIGlobal.IdUIPlunderMain before handing the id to a message or helper. This panel does it in several places: the LJMsgDtQuery for the player base data and for resource-fight pages, the LJMsgUIShow calls for IdUITipsInfo and IdUIPlunderRecord, and the two LJUIUtils.Instance.ShowPanel calls that bring up PlunderMain and PlunderStatus. The same pattern shows up in other places. LJMsgDtAddChangeHandler, LJMsgUIHide, LJUIUtils.HidePanel and LJUIManager.IsPanelShow all get a cast id too.

The cast is needed because the id type and the parameter type do not match. The ids are probably enum members, or at least not plain ints, while the message constructors and panel helpers take int. The cast adds nothing at runtime. It does hide mistakes, though: once everything is an int, any integer is accepted.

There are two ways to remove the mismatch. One is to make the ids plain int constants, which keeps every API as it is. The other is to have the message constructors and panel helpers accept the id type itself. Either way, call sites can name the id directly, so this panel just drops the casts. I still need to confirm which way the shared declarations go and make sure each API takes the id as written. If both an int overload and a typed overload remain, I also need to check that no call becomes ambiguous.

The work is mechanical but wide. Every call site that casts an LJDataGlobal or LJUIGlobal id has to be cleaned at the same time, or it must still compile. That includes the city logic, the hero and book panels, and the plunder panels. Casts on other enums are out of scope. (int)LJMoneyTypeEnum.Honour and (int)LJConstantRulePvR.ResUpdatePriority.UI1 stay as they are, because those are unrelated to the message ids.

There are a few edge cases. Code that stores an id in an int field, compares it against an int, or uses it as a dictionary key needs a look, since it may now need an explicit conversion or may behave differently. The numeric value each id stands for must not change. Otherwise the data layer and UI manager would route queries and panels to the wrong handlers. The argument order and the other flags in each call must also stay exactly as they are, for example the true, false, true arguments to ShowPanel for PlunderMain. Here OnDataQuery is still wrapped in a new DataQueryHandler while other files pass the method group. That difference is unaffected.

For testing, the main check is that the project builds with no casts left on these ids. Beyond that, a test should confirm that each id still maps to the same value the managers use for routing. Opening the plunder status panel should still query the player and resource-fight data and receive replies in OnDataQuery. The tips and record popups should still open, and the panel switch should still show PlunderMain and PlunderStatus.